Starting a new game saves the RastRoom checkpoint, but its scene is missing from the build, so loading fails with an engine error. The tests treat that failure as expected. Now that the scene should exist, the tests should require it to load and become active.

Right now the new-game test taps Return on "NewGame" and expects `EngineLoop.Seconds(2f)` to throw an `EngineException` naming 'RastRoom'. In effect it pins down that the scene is absent. A second test, which confirms a choice with DownArrow and Return after an earlier Return, also wraps the loop in `Assert.Throws`. Both still check that `SavedScene()` returns "RastRoom". These assertions record a temporary gap rather than the behaviour we want. Once RastRoom is available to load, both throw-assertions will fail.

I'll make each test run the engine loop for the two seconds with no throw wrapper. The new-game test should also assert that `SceneManager.GetActiveScene().name` is "RastRoom", which proves the load really finished and didn't just avoid throwing. I'll rename that test so the "start reports missing" part is gone. The saved-checkpoint assertions stay the same. The scene itself probably still needs to be added to the build settings, so that is worth a look.